After a network error or a closed socket, the controller always reconnects the WebSocket once the reconnect delay has passed. It does this even when the login flow has deliberately switched reconnection off. The scheduled reconnect should honour that setting, so a socket the login wants left closed is not reopened behind its back.

Right now an error or a socket close schedules Reconnect through Invoke after reconnectDelay seconds, and Reconnect calls WebSocketClient.Reconnect with no condition. WebSocketClient already has a static flag, isReconect (the spelling is odd, but that is its name), which the login uses to turn reconnection off. The controller never checks it, so a delayed reconnect fires anyway. I'll check the flag inside Reconnect itself rather than at the point where the Invoke is scheduled. The flag can change during the delay, and what counts is its value when the timer fires. Cancelling the Invoke from the login code would be an alternative, but it spreads the logic around and misses calls scheduled later.

The class summary should also say that reconnection can be off. No other file changes, but I still need to check where isReconect is set and cleared. A test should show that with the flag false the delayed Reconnect does not call WebSocketClient.Reconnect, and that with it true it still does.